When a pay-to-FOSA event is posted, entries that have no valid target account are left out of the journal, but they do not end up Rejected. The reject step only acts on entries that are already Posted. The entries are still Initiated when it runs, so it does nothing. The bulk-save completion then marks every loaded entry Posted, including the ones that were skipped. After posting, such an entry should show Rejected, with its remark explaining why, and should not be flipped to Posted. The event's entry statuses should match what actually reached the journal.

MarkPayToFosaEventEntryRejectedAsync loads the entry inside a JoinExisting scope. It sets Rejected and the remark only when the status is Posted, and the comment says Initiated entries are left unchanged. The posting path calls it for entries with no target account, for example with "Invalid Credit Customer Account Identifier". At that point the entry has probably not been posted yet, so it is still Initiated and the call is a no-op. Later the BulkSave callback walks payToFosaEventEntryDTOs and sets every entry it finds to Posted. The net effect is that an entry whose share never hit the journal reports Posted.

The guard is backwards. Rejection is meant for entries that failed before posting, so the condition should be Initiated, not Posted. Fixing only that is not enough. The callback would still overwrite the fresh Rejected status with Posted, because it checks only for null. So the callback also has to limit itself to entries still Initiated. It re-reads each entry from _payToFosaEventEntryRepository rather than trusting the DTO list, so it should see a Rejected status written earlier in the same run, as long as that write has been persisted or is visible in the shared scope. Making Posted mean "still Initiated" in both places keeps a single rule for state changes and avoids tracking a separate skip list through the closure.

The edge cases follow from that rule. An entry rejected earlier stays Rejected, and an entry already Posted cannot be rejected after the fact. The callback compares against a byte cast and the reject method against an int cast of the same enum, which is consistent. I'll update both comments: the callback now marks only entries that were not rejected, and the inline comment no longer says rejection happens only for Posted entries. The settlement leg still covers the full amount, which is unchanged.

A test should post an event that has one entry with a chart of account and one without. It should assert that posting returns true, and that the untargeted entry ends up Rejected with "Invalid Credit G/L Account Identifier" as its remark rather than Posted.